ParticleControllerPool, and other classes such as SlideBar and ScrollList, use throwaway local variables with vague names like component, pol, a, num and array. These hold a value only to pass it on once. This makes the code noisier to read. The cleanup should leave behavior unchanged.

In the ParticleControllerPool constructor, the loop instantiates each prefab copy. It stores GetComponent<ParticleController>() in a local called component, then copies that local into pool[i]. Further down, where pools are built per prefab, a new ParticleControllerPool goes into a local named pol just before pools.Add. Neither local is read again, and the names add nothing. I'll write the expression directly where it is used. The same pattern shows up in SlideBar and ScrollList, so I'm cleaning those up too, to keep the change consistent.

This is purely cosmetic. Evaluation order and arguments stay the same. The poolSize choice, which is 1 for one-shot prefabs and otherwise controller.poolSize, is untouched. pool[i].Activate(false) and the parent assignment still run on the same stored element, and calling GetComponent once per instance is no different from before. No new tests are needed. Existing pool behavior should pass as it did: the pool length matches the size, instances are deactivated, and they are parented under the root when one is given.